Several spots in the codebase use throwaway or misleading local names that make the code harder to read than it needs to be. In the method that fills the predefined-channels tree, the channel pulled from DataManager.PredefinedChannels_Get is called `tmp`, even though it is used for the whole loop body as the feed being placed and tagged. I want these locals to have names that say what they hold, so readers can follow the language, category and subscribed-state handling without decoding `tmp`. Behaviour must not change at all. This is a readability cleanup only.

Right now the loop over DataManager.PredefinedChannels_Count fetches each predefined Channel into a local named `tmp`. It then picks a parent node by comparing its LanguageID against the German, English, Spanish and French values. It finds or creates a category node by exact text match on Category, or uses the language node directly when the trimmed Category is empty. It builds a TreeNode from Title with the channel as its Tag and ticks the node when DataManager.Channel_Exists returns true. Other variables in the same method are called tmp_de, tmp_en and so on, so `tmp` next to them reads like one more temporary node. It is actually the channel driving everything.

The fix is a pure rename of that local to `channel`. The type already tells you it is a Channel, and the name matches how the rest of the method talks about it. I am not renaming tncat, tnparent or the tmp_* language nodes here. Their names are at least tied to the tree, and keeping this change narrow makes it easy to check. I considered pulling the four LanguageID comparisons into a lookup, but that would change structure in what is meant to be a rename, so I'm leaving it.

The same kind of cleanup belongs elsewhere so the naming stays consistent. In ChannelAddEditForm, both the constructor and MI_save_Click use a `tmp` Channel, which becomes `channel`. The registry-owner loop has a flag called `quit` that is true while it keeps reading, which is backwards, so it becomes `reading`. In DataManager, `refresherthread` is a bool next to `myrefresherthread`, which is the real Thread, so it becomes `refresherrunning`. `onlyNewData` actually holds the index of the last channel with new items, so it becomes `lastNewItemChannelIndex`. In SaveConfigData, the `r` writer and the `dbfilename` parameter get clearer names. Renaming a parameter can affect callers that pass it by name, so that still needs a look.

None of this should alter behaviour. The main risk is missing one occurrence or catching a same-named identifier in another scope, and the compiler will flag most of that. A check worth keeping is that the predefined tree still builds the same language and category nodes, tags each feed node with its Channel, and starts already-subscribed feeds ticked and visible.